The channel section class and its sibling section classes keep web and flange thickness in fields named `hnk` and `hnl`. These names say nothing about what they hold, so it is easy to mix up web and flange values, and easy to misread code such as the tapered tee copy, where `p.tf` is copied into `hnl`. I want web and flange thickness stored under clear, consistent names (`tw` and `tf`) across all section types, with no change in behaviour.

Every channel constructor except the parameterless one fills the thickness fields. The name-and-dimensions constructor sets `hnk` and `hnl` from `webThick` and `flangeThick`. The copy constructor takes them from `c.WebThickness` and `c.FlangeThickness`. The string constructor splits the text after the first two characters on 'x' and divides each part by 1000. The items constructor reads indices 2 and 3. Angle, RHS, tapered tee and tapered angle do the same thing with the same opaque names. RHS also uses them in `genGeomXSect`, `ToString` and `getIFC`, and the tapered classes pass them through `extrapSect2d` and `scale`. The only problem is readability.

I will rename `hnk` to `tw` and `hnl` to `tf` wherever they are used, instead of adding wrapper properties over the old names. Wrappers would leave two names for one value. The tapered classes already read `p.tf`, so `tf` is clearly the name people expect. Before renaming I need to check how `tf` is declared today in the shared base. If it is already a property or member that reads the thickness, the rename could collide with it or quietly change what `p.tf` returns. I also need to confirm that `WebThickness` and `FlangeThickness` end up returning the renamed members. `hnf` and `hng` stay as they are for now. Any other classes that touch `hnk` or `hnl` need the same edit, or they will fail to compile.

Tests should check that each channel constructor still reports the same thicknesses. That covers the string form with its divide-by-1000, the items array (with and without the slope entries), and the copy constructor. For RHS, the test should check that `ToString` still prints the web thickness. For the tapered sections, a copy should keep the flange thickness.